The vehicle lane-change logic is cluttered with casts that do nothing. Every net lookup is wrapped as ((CoreNetwork)NetManagerHelper.gNetManager.GetNet()), and link lengths and link distances are cast to double in places where the arithmetic is already double. This makes the long conditions in the mandatory and optional lane-change code and the neighbour-vehicle check hard to read and review. I want these redundant casts gone, in line with the same cleanup across the other simulation files. Lane-change decisions, thresholds and flag updates must stay exactly as they are.

Today the lane-change routine compares mVehLinkDistance against (double)link.Geometry.InputLinkLength - positioningDist in two places, one per side. It resolves the next node with ((CoreNetwork)NetManagerHelper.gNetManager.GetNet()).NetNode(...) twice inside one condition. In the neighbour scan it starts the distance expression with (double)mRouteNeighborVehs[1][(int)neighborType].mVehLinkDistance. None of these casts changes the result. The repeated (CoreNetwork) wrapper in particular buries the real logic, which is whether the next node IsIntersectionOrBend or whether s exceeds the efficient-speed stopping distance.

The cause is a plain accumulation of casts. They are probably left over from when GetNet() returned a more general type and when these lengths were not already double. The same pattern sits in the other graphics and sim-traffic files: TNode, the link volume code, vehicle routing and GetUnitVehAccel. That suggests GetNet() now returns something that exposes NetNode directly. I still need to confirm its declared return type and the declared types of InputLinkLength and mVehLinkDistance before I touch anything.

The numeric casts are harmless to remove whatever those types turn out to be. positioningDist is declared double, so InputLinkLength - positioningDist is computed in double whether or not the left operand is cast first. In the neighbour check the next operand, (double)...mVehLength, is still cast. The subtraction chain therefore stays in double even if mVehLinkDistance is a float, and the comparison against our own mVehLinkDistance is unchanged. The (CoreNetwork) cast is different in kind. If GetNet() did not already return a type with NetNode, dropping the cast would not compile, so a clean build is the real check there. If it does return CoreNetwork, the cast was a no-op and removing it also removes nothing at runtime.

I am deliberately not chasing every cast in these lines. The (double) casts on gEfficientSpeed, mVehLength and typLength stay, because I have not confirmed that those operands are already double. Some of them may be what keeps the arithmetic in double precision, so leaving them costs nothing. I also prefer stripping the casts inline over caching GetNet().NetNode(nextNodeId) in a local. Caching would be a small behavioural restructuring, and it goes beyond a cast cleanup that should be trivially reviewable as semantics-preserving.

Nothing outside this file needs to change for this routine, since the other files are getting the same treatment in parallel. I do need the whole solution to build together, because the (CoreNetwork) removals all depend on the same return type of GetNet().

A test should pin down that lane-change behaviour is unchanged. The key cases are:
- a vehicle past InputLinkLength - positioningDist gets VF_ANTIC_LEFT_LC or VF_ANTIC_RIGHT_LC set and the opposite-side flags cleared;
- a vehicle just short of that point does not;
- the neighbour check returns true when a positioned or stopped neighbour's rear, less typLength, is at or behind our distance.

Running an existing simulation scenario before and after, and comparing vehicle trajectories or recorded flags, would be the strongest confirmation. Beyond that, a successful compile is the main evidence for the reference-type cast removals.